The Oda2_1 test class only covers Reto 1 and the step from Reto 1 to Reto 2. Several flows have no coverage: the later challenges, the final evaluation, the project pages, and the home button that brings back a fresh cover. A regression in any of these would go unnoticed. This includes stars that are not carried over, a wrong next screen, a grade that is not queued, or a cover copy that cannot be played again. I want tests that play each of these flows end to end, for every ODA package where they apply.

Today the class has a Reto 1 test that ends by checking Reto2 is shown and Reto1 is not. There is also an Enter helper that opens the ODA, presses the index button and then a cover button. It sets nothing about saved stars, but Reto 2 onward read the star count from PlayerPrefs under a per-ODA key. So for any later challenge I first need to seed that count. I'll give Enter an optional key and a starting star value, set with PlayerPrefs.SetInt before pressing into the cover. I'll use defaults so the existing callers don't change.

Reto 2 is needed twice. Once is directly, and once after going home and pressing Reto2 on the "(Clone)" cover. So I'll pull its play-through into a helper taking the root and the expected star text. The beach shows one of two rubbish sets. I detect which one by whether the first set's first child is active, then drag the girl onto four items. The stalls follow the same set. Set 0 alarms only on stall "0", and set 1 alarms on every other stall, which reduces to (stall == "0") == set0. I'll find the visible stall by its first active child and record names in a set. That way I can assert three different stalls were judged. Starting at 10 the stored total should be 10 + 4 + 3. Demo skips straight to Reto4 while the others go to Reto3, so that expectation branches on the package.

Reto 3 also picks one of two riddle versions. I choose between them the same way and answer all three chests, expecting the counter to go from 17 to 20 and the value to be saved. Reto 4 is the longest. It covers egg gathering with a timer, then a time-over popup that saves 6. Next the stars are spent on rescues until the counter reads 0. Last comes the pen door, whose animator goes from "brillo" to "puerta". Finishing it should show RetoFinal, reset the key to 0, and leave tiempoInicio set on the Reto1 hub. That is a public field on a component named after the package, so I'll read it by reflection through a small helper.

For the final evaluation the quiz also has two versions, so a helper takes both answer arrays. The grade should be "10". The queued record in colasOda1 should match a strict pattern of comma-separated fields ending with a date. The server points at a local port that refuses connections. The send then fails in real time, so I need a polling helper that sleeps and advances frames until the clone cover appears. After that the queue should still start with "0,", since nothing was sent.

The project test steps forward through the pages, checks that the button label turns to "Terminar", steps back, and checks it reads "Siguiente" again. Then finishing should destroy the played root and leave the clone cover. The home test presses the Reto3 home button. It asserts the original object is gone and the clone shows Portada without Reto3, then plays Reto 2 again on the clone to prove the copy is live.

Edge cases are the randomised sets and versions, which the helpers branch on instead of fixing a seed. Another is the Demo routing. A third is wall-clock waits for the network, which I bound at a fixed number of iterations and then assert, so a hang becomes a failure. ShownChild does not need System.Linq, but I'll add the using alongside.